The "Later" button on the registration dialog builds its "Not Registered" message from an evaluation-days value that the dialog no longer resolves on its own now that the value lives with the main form's definitions. The dialog should keep showing the same wording, with the day count taken from that single shared definition, so the project builds and the message stays consistent with the rest of the application.

In btnLater_Click, the dialog builds a message string that mentions the evaluation length in three places: the "Not Registered" summary line and the two "You have N day(s) left of the ... day evaluation period" variants chosen by mEvalDaysLeft. All three use a bare EXPIRE_DAYS. That name is probably now defined as a member of Main instead of somewhere globally visible, so an unqualified reference from DialogRegister either fails to compile or is unclear about which definition it means. The fix is to write Main.EXPIRE_DAYS at each of the three uses. I prefer that to adding a local copy of the number in this class, which would let the dialog text drift from the value the rest of the application uses.

Nothing else in the method changes: the bLimitedMessage branch, the mEvalDaysLeft = 1 singular wording, and the SetTitleAndMessage call stay as they are. I still need to check that EXPIRE_DAYS is reachable from here, meaning Shared or a module member with suitable access, and to search other files for bare uses that need the same qualification. A useful test opens the dialog with mEvalDaysLeft set to 1 and to a larger value and checks that each message contains the day count from Main.EXPIRE_DAYS.